The price calculator only covers four machine sectors: semoventi, operatrici, viticultura and raccolta olive. Forestry machines are missing, so users cannot get a reference price for them. A fifth sector, "Macchine forestali", should appear at the end of the first selection combo. Choosing it and a machine type such as "Forwarder" should ask for the measurements the price formula needs and produce a reference price with today's date, just like the other sectors. For a forwarder those inputs are "Potenza kW" and "Sbraccio massimo gru m".

In Form1_Load, cmdscelta is filled with four items. The sector branches in cmdscelta_SelectedIndexChanged test SelectedIndex directly, 0 through 3, and a comment warns that reordering the Add calls means changing those branches. The tests pin this down. The startup test asserts the exact item list, and the Calcola theory drives settore, categoria and tipologia through a Scegli helper. Because of the index coupling, the least disruptive way to add forestry is to append "Macchine forestali" as the last item at index 4. Inserting it anywhere else would shift every existing branch. I also need to update the comments that count the items and list the indexes.

From the test side, the startup assertion needs the fifth string at the end of the list. For the new sector, I want a focused test of the flow a user sees. After choosing "Macchine forestali" and then "Forwarder" in cmbPrimaselez, cmbsecondascelta should be disabled, because a forwarder has no sub-type. Label1 should read "Potenza kW", Label2 should read "Sbraccio massimo gru m", and txtdue must be enabled because both measures feed the formula. With 100 and 6 entered, Plscalcola should produce a label starting "Prezzo di riferimento € 184.711,56 ". I use StartsWith so the date suffix doesn't matter here, since the theory already covers it.

I also add a row to the Calcola theory for settore 4, categoria 0, tipologia 0, with uno 1000, due 3000 and expected "8.000,82". This exercises the forestry path through the same Scegli helper. The number formatting uses the Italian thousands separator, matching the other rows. The theory's check that txtuno shows "0" only applies when uno is empty, so this row skips it. I still need to confirm how Scegli maps tipologia 0 when the second combo is disabled for the forestry category at index 0. The expected prices come from the formula I implement in the form, so the test fixes that formula against later edits.